When the game scene unloads, the time controller can be destroyed before the multiplayer game is torn down. Any multiplayer teardown that still touches time then fails or behaves wrongly. The time controller should stay alive at least as long as the multiplayer game does during scene unload.

Right now the scene setup creates TimeController as a root object, next to MemoryController and ScriptHost, and before the Game object exists. On unload, root objects go away in an order I don't control. MultiplayerGame probably relies on TimeController during its own teardown, so when TimeController dies first, that shutdown runs against a missing object. The comment I'm adding puts the intent plainly: I want TimeController parented under the Game object so that it outlives MultiplayerGame. That only holds if MultiplayerGame is not itself a child of Game, or is destroyed before Game's children. I still need to confirm where it lives and what order destruction actually happens in.

Moving the Add call to just after `game` is created is the smallest fix. Adding null checks everywhere MultiplayerGame touches time would be a wider change and would hide the ordering problem instead of fixing it. I should check whether anything looks up TimeController by root path or name, because that lookup would break once it is no longer at the root. A test should unload the scene with a multiplayer game active and assert that no missing-reference errors are raised during teardown.